The name of the location data entry inside location zip archives, "LocationData.json", is typed as a string literal wherever the archive is read or rewritten. If one spelling drifts, lookups silently find nothing. The name should be defined in one place and shared by every reader and writer.

When a location is moved, the code opens the new archive in update mode. It looks up "LocationData.json" by literal name, deletes it if present (zip allows duplicate names), and writes a fresh entry under the same literal. The export process in another file also calls GetEntry with its own copy of that string. Nothing ties these literals together. A typo or rename in one spot makes GetEntry return null. Here the null-conditional Delete would then skip the removal, and a duplicate entry could end up in the archive.

I'll put a public constant, LOCATION_DATA_FILE_NAME, on LocationData, since that type owns the file's contents. Every GetEntry and CreateEntry call will use it, including the export process. The rest of the project probably has more occurrences of the literal, and those still need a search. A test should check that after a move the archive holds exactly one entry with that name and that it deserializes to the new data.